When a worklist entry is synced from an exam, department and person names are turned into external codes by looking them up in code dictionaries. Which dictionary to use is written as bare numbers (2 for departments, 4 for persons) at every lookup, so the meaning is only clear from a nearby comment and the values are repeated in four places. Make the dictionary choice named and defined in one place. Behaviour must stay the same: department names still resolve against the department dictionary, and operator and referring-physician names against the person dictionary.

Today the sync code compares each worklist field with the exam. If they differ, it copies the display value and calls TryGetExternalIDFromDisplayValue to fill in the code. The apply department and exam department lookups pass the literal 2. The operator and referring physician lookups pass the literal 4. Only the comment above them explains that 2 is the department dictionary and 4 is the person dictionary. Nothing is broken, but a reader has to trust the comment. If a dictionary id ever changes, four call sites must be found and edited consistently.

I want two named values, DeptDicId for departments and UserDicId for persons, passed at each call in place of the literals. I still need to check whether they are already declared in this class. If they are not, I declare them once with the values 2 and 4. The names make plain at the call site which dictionary is meant. Because the ids are shared in pairs, two names are enough. Per-field names would suggest the four fields could diverge, and the comment says they deliberately share.

There is no behaviour change as long as the constants hold 2 and 4. The surrounding logic stays as it is: the inequality checks, the copying of names, and the rule that a code is written only when the lookup returns a non-empty string. The comment about dictionaries 2 and 4 still reads correctly, though it may be worth rewording to point at the names. A test should pin down that department lookups query dictionary 2 and person lookups query dictionary 4. It should also check that an empty lookup result leaves the existing code untouched.